The "Zadosti o rezervaci" tab (WPF), which reads the reservation requests agenda for control documentation, has no automated test. We need a test showing that a request object loads by its id with the expected EKIS number, and that an edit to its error text is saved and then shows up in the record's change history. That way regressions in loading, saving or history tracking for this agenda get caught.

The test class already checks several WinControls behaviours, such as button order in a frame's button group, but nothing covers the reservation requests object behind the WPF tab. I want one end-to-end test. It logs in through the EDS test database helper and sets a fresh session. It loads a known cRidiciDokumentaceRezervace by a fixed GUID with ClientLoad and checks that RezervaceCisloEkis is "EK-2025-0101". It then sets Chyba to a Czech message containing diacritics and calls ClientSave. Using real text with diacritics also checks that encoding survives the round trip into history.

For the history side, I would rather reuse frmHistorieDoDetailu than query the history table by hand, so the test runs through the same path users see. I set SQLObjectName to cHistoryShow and ObjectTable to isp_eRidiciDokumentaceRezervace, call NactiHistorii with the id, and assert that some row in the grid's DataTable has property "chyba" with the new value. I use Contains, not an exact row, because earlier runs leave older history entries. The fixed record probably has to exist in the test database seed, so that needs a look. This also relies on System.Data and LINQ usings, which are probably already there.